The notification handlers no longer fit together. The software units handler derives from a common base under a name that doesn't match the shared Welrator base class. That base still exposes Welrator-specific interface and factory types where callers now expect the general Simatic ones. The handler hierarchy should compile and present consistent types.

Today CommonWelratorNotificationHandler implements IWelratorInterfaceNotificationHandler. FindElemenFolder returns IWelratorInterfaceElementRow, and CreateNodeFactory returns WelratorElementNodeFactory. Meanwhile SoftwareUnitsNotificationHandler inherits from CommonSimaticNotificationHandler, which does not match the base class's actual name. The tag-folder helpers in the other handler also still declare Welrator element rows. I keep the class name CommonWelratorNotificationHandler and point SoftwareUnitsNotificationHandler at it. I widen the contract instead: the base implements ISimaticInterfaceNotificationHandler, and the protected helpers return ISimaticInterfaceElementRow and SimaticElementNodeFactory.

Lookups still go through GetService(typeof(IWelratorInterfaceElementRow)), and the factory still builds a WelratorElementNodeFactory. So behaviour should not change. This relies on the Welrator types probably deriving from their Simatic counterparts, which I need to confirm. Subclasses that use members only on the Welrator types may now need casts, so I have to check them. A build plus the existing handler tests should show the folders and the factory still resolve.